The single-enchant panel can throw in two situations. The first is when the enchant button is pressed with no equipment selected, or after the panel has cleared its state. The second is when the enchanted attribute list is shorter than the current one while the differing attributes are highlighted. Both paths should fail quietly, with no exception, so the UI stays usable.

Right now OnEnchantOneClicked goes straight to choosing a request code from the stone type, with no check that an equipment item is loaded. When the panel clears its info, it resets mType and clears mCurrentEquipItem, but it leaves mCurrentEquipInv pointing at the old item. So after a clear, a click can act on stale data. If nothing was ever selected, it probably dereferences null further on. I'll make the clear path null out mCurrentEquipInv. The click handler will then return early when it is null. That makes "nothing selected" a single reliable state and avoids guarding every later use.

The attribute highlight loop runs over currentPropList, capped at PropsCountMax, and indexes enchantPropList[i] directly. The existing comment admits it throws if the enchanted list is shorter. I'll add an i < enchantPropList.Count check to the condition instead of bounding the loop by the minimum of both counts. That keeps the loop shape and leaves positions past the shorter list unlit, which is the intended behaviour, and I'll update the comment to say so. A test should cover a click after a clear, and a shorter enchanted list, where no exception is thrown and only the differing positions light up.